The Google device connector gets several things wrong. Counting devices per Org Unit logs each unit but never produces a total. Asking for an Org Unit's ID gives nothing back. Looking up a device by serial number can return a different device whose serial merely contains it. Marking all lost devices, and suspending a Google user, report failure even when the work was done. Verifying assets not synced recently can loop for a very long time when many of them are gone from Google. Logging a disabled integration can crash if its rule is missing. Each of these should report and behave correctly.

Most of these are small bugs where a result is computed and then dropped. In the Org Unit ID lookup, `ou.OrgUnitId` is put into a local `id` that nothing reads, so the caller never gets the ID. It should simply be returned. In `OnLostAllDevices`, the call to `OnLostDevices(ids)` discards its result, so `processed` never shows that devices were handled. I'll assign that result to `processed`. In the user-suspension path, the Google update runs and the success is logged, but `updated` is never set to true, so the method reports that it did nothing. I'll set it right after the `Execute()` call.

Device counting has the same shape. `CountDevicesInOU` tracks a per-OU `processProgress.TotalProcessed` and only logs it. I'll reset `_importRule.TotalProcessed` to zero before the loop over Org Units and add each unit's count to `importRule.TotalProcessed`. Then the rule holds the total across all units. `CountDevices` probably reports that value, which still needs a look, and the test will expect 5 from it. Without the reset, an earlier run would inflate the total.

The serial-number lookup takes `Chromeosdevices[0]` from a Google search that matches partial serials, so a search for "B-2" can come back with "CB-2". I could tighten the query string, but filtering the results is clearer and doesn't depend on Google's query syntax. I'll pick the first device whose `SerialNumber` equals `sn`, ignoring case. If nothing matches exactly, `device` becomes null, the same outcome as an empty result. I should check that callers treat a null device correctly in that case.

In the log of integration status, the `else` branch reads `impRule.ScheduledTask.LastRun` even when `impRule` may be null. Making it `else if (impRule != null)` means a missing rule adds nothing to the log instead of throwing.

The verification loop is the larger problem. `VerifyIfNotSyncedAssetsExistInGoogle` fetches up to 100 not-recently-synced assets and checks each one. An asset found in Google gets its date refreshed. One that is missing keeps its old date, so the next `GetNotSyncedRecentlyAssets(100)` returns it again. With a full batch of 100 missing assets, the existing exit test (fewer than 100 fetched and the same count as before) never holds. Only the 100000-cycle cap stops the loop. A lower cap would only hide the problem. Instead, I'll keep the batch just checked as `verifiedIDs` and also stop when the new fetch holds no ID outside it, which means nothing new is left to check. This relies on `verifiedIDs` being non-null at that point. It probably is, since the loop has just walked it, but I want to confirm the earlier break paths before trusting `Except`.

The tests should pin down each behavior. `GetOUID("/Staff")` should return the Org Unit's ID. A lookup of "B-2" should give no device while "CB-2" exists. `OnLostAllDevices` should return true once a lost asset's device is disabled. `CountDevices` should return the total. For the loop, the test needs about a hundred missing assets and a time limit on `VerifyIfNotSyncedAssetsExistInGoogle`, and it should still check that found assets get a fresh date and missing ones are flagged as not seen recently.